The private field in MissionAward that holds the localized name of a granted award is spelled "aWardName", with an odd capital W. It breaks the naming style of the rest of the class and is easy to mistype or miss when searching for it. It should be renamed to a normal camelCase spelling so the code reads cleanly. The rename must not change behaviour: the name still gets set when an award is granted, is passed to the award popup, and is returned by GetAwardName().

The field aWardName is a private string that starts as null. The award-handling switch fills it for each AwardType. Gold, Exp, Diamond and AcPoint get localized strings from Localization.Get with keys k80001 through k80004. Item gets item.GetName() when ItemMgr finds the item, and the Pokemon case gets pkm.GetName() when the database lookup succeeds. TryGet then passes it to GetAwardsManager.SetAwardsItem when ret is true, and GetAwardName returns it. The only problem is the spelling. The capital W inside "aWard" looks like a typo and doesn't match the other members, such as icon and titleKey.

The field is private, so renaming it to awardName is purely local to this class. Every read and write lives in these methods, and all of them have to change together or the class won't compile. I'll rename every occurrence of the field, in the switch cases, the SetAwardsItem call and GetAwardName, and leave everything else alone. The public method GetAwardName() keeps its name and signature, so callers outside the class need no changes. I'm not adding a property or renaming the method, because that would go beyond the fix and could touch other files. One thing to check is whether anything reaches the field by its string name, such as reflection or serialization. Since it's private and not marked serializable, that's probably not an issue, but it's worth a quick search for the old name across the project.

Behaviour shouldn't change. The field still defaults to null, so if the item or Pokemon lookup fails, the name stays null just as it does now. A test only needs to show that after a successful Gold award, GetAwardName() returns the k80001 localized string, and that a failed item lookup leaves it null.